The goods receipt test for the "From Inventory Transfer" button only checks that the button is visible, aligned with item 10000330, and tied to a choose-from-list of inventory transfers (object type 67). It never checks which transfers the list offers. Once a vendor is entered on the receipt, the button should offer only that vendor's transfers, not other vendors'. The test should pin this down so a regression is caught.

Right now the test opens S20GRPOBTN with a seed statement of just "SELECT 1", so there is no transfer data. It asserts that DORBEFEN_ItBtn is visible, that its Top matches item 10000330, that its ChooseFromListUID is DORBEFEN_ItCFL, and that this list's ObjectType is "67". Nothing in it would fail if the list showed every transfer in OWTR regardless of vendor. That vendor restriction is the behaviour that matters, so I want the test to cover it, and I rename the test to say "the vendor's transfers".

I seed OWTR with two transfers for different vendors: DocEntry 11 for V100 and 12 for V200. I keep the Gui.Application from Open so I can drive the form through the reflected run helper. First I "set" item 4, which is probably the vendor code field, to V100. Then I "choose" transfer 12, which belongs to the other vendor, through the button. I assert on the list's conditions, not on what ended up chosen, because the conditions state the filter directly. There should be exactly one condition, with alias CardCode and value V100. I combine count, alias and value into one string so a failure shows all three together. I keep the existing layout and object-type assertions, and I reuse the list handle instead of looking it up twice.